The trade-type and account-state enum members are spelled differently in almost every form (for domestic futures alone there are several variants), so the forms no longer agree with the shared definitions and the project does not build cleanly. This form still refers to domestic futures and the "logged on" state by old names. It should use the same names as the rest of the code, and it must behave exactly as before. That means the same login rows, the same tab pages, the same handling of repeated login events, and the same funds refresh.

This form builds its login rows by calling LoginShow with Spot, Futures and the domestic-futures flag combined. LoginShow and its sibling refresh method test each bit with a bitwise AND. For domestic futures they set label_loginIn's visibility and text from GlobalValues.CurrentUserFuturesInner, call ZiJinDataChangedHandle for that type, and show or hide tabPage_holdIn and tabPage_fillIn at index 1. The login-state handler switches on the trade type. Futures reads label_loginOut.Visible, domestic futures reads label_loginIn.Visible, and any other type falls to the default case. It then returns early when the label is visible and the state is logged on, or when the label is hidden and the state is anything else.

The trouble is naming, not logic. This form spells domestic futures as FuturesCN_Inner and the logged-on state as LoginSuccess. The other forms use TT_FuturesCN, futerues_inner, FUTURES_INNNER, futuresInner, TT_Futures, Logoned and more. Those forms are moving to one set of names: Futures, FuturesInner, Spot and None for TradeType, and Login for AccountState. This form has to follow or it won't compile against the shared definitions.

I could keep the old spellings as aliases with the same values on the enums. That would leave the drift in place. It would also risk duplicate-label errors in switches, such as the one here, where two names share a value. So I'll change the references in this form to FuturesInner and AccountState.Login and touch nothing else. The bit tests, the labels, the tab indexes and the default case stay as they are.

Semantics are where this can go wrong. The renamed members must keep their numeric values. FuturesInner must still be a distinct single bit, or the `(type & X) == X` checks and the combined LoginShow call will quietly match the wrong rows. Login must also mean exactly what LoginSuccess meant. The early-return checks compare against it by equality and inequality, so if it mapped to some other state, a real logout could be ignored or a repeated login could be processed twice. I still need to look at the enum definitions to confirm both points.

Other things need to change alongside this. The TradeType and AccountState definitions themselves must change, and so must every other form that uses the old spellings. The tree-node builders use the old names for futures and inner futures, and the order form uses old names for stock, CN-out futures and futures. A search for each old spelling should come back empty. Any leftover would either fail the build or, worse, compile against a stale alias.

The build is the first check. Beyond that, a test should pin down three behaviours. Calling LoginShow with the combined flags should set the visibility of all three login rows according to the current users. The domestic hold and fill pages should appear at index 1 when an inner user is logged in. A login event for domestic futures should be ignored when the label already matches the state, both when it is shown and logged on and when it is hidden and not logged on, and it should be acted on otherwise.